Two problems in unit attacks. First, when an attack waits for its invisible projectile to finish, the wait depends entirely on the end callback. If that callback never arrives, the unit stays in the attack state forever. The unit also gets forced to idle even if the state was already left. Second, during a dash attack, finding one unit that is already a skill target ends the whole side-hit scan. Other overlapping units are then never hit. Both should behave like the other attack waits and hit every eligible unit.

WaitFor_InvisibleProjectileEnd loops only while _isWaitingFor_InvisibleProjectileEnd is true and then unconditionally calls _stageMgr.ChangeState(UnitStateId.IDLE). Its own comment admits it has no timeout and no enabled check. A missed On_InvisibleProjectileEnd therefore locks the unit in this state. If the state was exited some other way, the coroutine can later yank the unit into IDLE from whatever state it is now in. The comment says the other waits in this class already guard against this. So I'll mirror them: check enabled in the loop condition and add up Time.unscaledDeltaTime. When the total exceeds BattleCommonDefine.ABNORMAL_ATTACK_WAIT_TIME_WORST_CASE, log to LogCat.BATTLE_ETC_TEST and break. I'll only change to IDLE if the state is still enabled. Unscaled time keeps the escape working under slow-motion or paused time scales.

In the dash-hit scan, the inner foreach over _targetList does a `return false` on the first match. That abandons every remaining overlapping unit, not just the matched one. The intent in the comment is only to avoid double-damaging skill targets. So I'll record the match in a local flag, break out of the inner loop, and `continue` the outer scan. The rest of the scan stays as it is: the _hitUnitList check and the Hit call. What the method returns now that that early exit is gone still needs a check against its callers.

Tests should cover three cases for the wait: the projectile-end callback never firing, which should reach IDLE after the worst-case time; the state being disabled mid-wait, which should not call ChangeState; and the normal callback path. For the dash, put one unit that is in _targetList and another that is not in the path. The second unit should still be hit.